The UI-building code makes two kinds of labelled button: the left-panel side buttons and the style-coloured buttons. Each one repeats the same steps by hand. It creates the object, adds an Image and a Button, and adds a child Text holding the label. Because the two copies can drift apart, a fix to how buttons are built has to be made twice. I want the basic labelled-button setup to live in one place that both button kinds share. What each kind builds on top, and the resulting hierarchy, should stay exactly as they are now.

SideButton and ColoredButton both open with the same five steps. They call Obj(name, parent), add an Image and a Button to it, then add a Text on a child named name + " Label" and set its text to the label. After that they part ways. SideButton adds a LeftPanelButton and fills in deviceType, panelType and button. ColoredButton adds a ButtonColorHandler and registers the image and the text in buttonColorImages and the text-colour list. Both later steps need the Image and the Text, not only the Button.

I'm putting the shared steps into one private static helper that returns the Button and hands the Image and Text back through out parameters. Each caller can keep its local names image and text, so the rest of each method doesn't change. I considered returning the GameObject and calling GetComponent for the other pieces. That adds lookups and would fail quietly if the setup ever changed, while out parameters keep the dependency explicit. Where the old code used buttonObject, the callers now reach it through button.gameObject, which is the same object because the Button is added directly to it.

Behaviour should stay identical. The component order stays Image, then Button, then the child Text. The child name and the label text stay the same, and the later components still land on the same GameObject. Any other place that builds a labelled button the same way should probably use the helper too, and that still needs checking. A test should build one button of each kind and assert the same things for both. The root has an Image and a Button, and a child named name + " Label" has a Text containing the label. The LeftPanelButton or ButtonColorHandler points at that same Button, Image and Text.